The ConverterService client stub does not build. The class is split into several partial declarations, and more than one of them carries the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, the ConverterBinding WebServiceBinding, and the XmlSerializerAssembly pointing at ConverterSDKStub.XmlSerializers. The compiler rejects these duplicates. The async completion handlers also need to raise their events under the names those events now carry. The aim is a stub that compiles as one coherent class, keeps its binding and serializer metadata, and still fires the completion events for the asynchronous calls.

ConverterService is a partial class, and in this part of it the declaration carries five attributes: GeneratedCode ("wsdl", "2.0.50727.42"), DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding(Name="ConverterBinding", Namespace="urn:converter") and XmlSerializerAssembly(AssemblyName="ConverterSDKStub.XmlSerializers"). At least two other partial declarations of ConverterService carry the same set. All of these attributes except WebServiceBinding disallow multiple use. Attributes on partial declarations are merged into one class, so the compiler sees each one several times and reports a duplicate attribute error. The fix is to strip the attributes from this partial declaration and from the other secondary ones, so each attribute applies once.

I have to be careful that exactly one ConverterService declaration still carries the set, and that this does not get lost. The WebServiceBinding attribute ties the proxy to the ConverterBinding in urn:converter. The XmlSerializerAssembly attribute tells the runtime to load the pregenerated ConverterSDKStub.XmlSerializers assembly instead of generating serializers on the fly. If every copy disappeared, SOAP calls would probably still work, but serialization would change and the binding metadata would be gone. I still need to check which file keeps the attributes. The new Vim25Api file puts its equivalent attributes on VimService once, and that is the pattern to follow here. The EventArgs classes in the new ConverterApi file keep their own per-class attributes, which is fine because each of those is a separate type.

The second part concerns the private OnXxxOperationCompleted callbacks. This file covers ConverterValidateParams, ConverterValidateTargetStorageParams, ConverterValidateTarget, ConverterValidateTargetAndGetDefaults, ConverterGetVMReconfigurationDefaults and ConverterGetSupportedConversionSources. Each callback checks an event named after the operation with a "Completed" suffix for null, then raises it with either a plain AsyncCompletedEventArgs or the operation-specific EventArgs. Those events are going to be declared with a "CompletedEvent" suffix. That is probably because the plain name collides with another member of the merged class once all the partial pieces are compiled together, although the exact conflict still needs a look. The callbacks here must use the new names in both the null check and the invocation, otherwise they will not compile or will refer to the wrong member.

I considered leaving the event names alone and renaming whatever they clash with. That would change other public surface, and callers who subscribe by the old names need to move either way. I prefer to rename the events consistently and keep the operation methods and EventArgs types untouched. The event arguments stay the same: the results array, error, cancelled flag and user state pass through exactly as before.

Beyond this file, I need to find every subscriber to the old event names, such as samples or wrapper code, and update them. I also need to confirm that every remaining OnXxxOperationCompleted callback elsewhere in the class uses the matching renamed event, because a missed one will fail to build. I should also make sure that no other partial file still carries one of the five attributes, since a single leftover copy brings the duplicate error back.

For verification, the first check is that the stub builds cleanly. After that, a test should use reflection to confirm that ConverterService carries WebServiceBinding with the ConverterBinding name and the urn:converter namespace, and XmlSerializerAssembly naming ConverterSDKStub.XmlSerializers, each exactly once. Finally, a test should start one of the async operations against a stubbed endpoint. ConverterGetSupportedConversionSources is a good candidate because it has a typed result. The test should check that the renamed completion event fires once and that the result, error and UserState come through unchanged.